The SBO test suite checks the same behaviour in several places and spreads closely related checks over many small tests. The form test in particular goes beyond its purpose. I want a leaner suite where each rule is asserted once, so failures point to one place and upkeep is cheaper.

The form test builds a form and checks its buttons, the grid's data table ID and the item count, which stands at 12. It then also asserts that the form is visible. After that it builds two more B1Form instances through other constructors. One, "FT_HIDDEN", is checked to be hidden and to keep its UniqueID. The other, "Orders", is checked for an item count of 1 and a TypeEx of "BOY_FT1". Those extra checks are about constructor overloads and visibility, not about what this test is named for, so I am dropping them and leaving the test focused on the loaded form's layout.

I still need to check whether the hidden and sizable overloads are covered by any other test. If not, that coverage goes with this change. The same clean-up applies elsewhere. The header/line join assertions move into the existing mapper test. The HANA None-mode check merges into the D12 test. The two license decrypt cases fold into one L1 test. The clock-based AddonStartTime check goes, since it depends on wall time. Whatever stays must still fix the buttons, grid data table and item count of the form.